The example program only prints a thin summary of what the plugin adds to the game tables: the hub item's name, the last recipe in the table, the model index and a count of techs. That hides whether the hub's model actually has a prefab, which build slot it lands in, which recipe produces the hub and with what ingredients, and what the research nodes look like. The example also never shows the pool upgrade research at work. It should print those details clearly. It should also demonstrate that researching a higher upgrade level raises every existing hub, so a reader can see the feature end to end.

Right now the example writes one console line after preload. It calls `LDB.items.Select(Host.HubItemId)` twice and prints `LDB.recipes.dataArray[^1].name`. It assumes the last recipe is the hub's, which is only probably true and says nothing about the ingredients. The tech count alone does not tell me whether the hub unlock node and the pool upgrade node both made it in, or what page and levels they have.

I'll pull the item into a local `hubItem`. I'll print its ID, name, model index, build slot, and whether `LDB.models.modelArray[ModelIndex]` has a non-null `prefabDesc`. That way a broken model shows up as "missing" rather than silently passing. For the recipe, I won't index from the end. I'll scan every recipe and print any whose `Results` contain the hub item id, with its `Items` and `ItemCounts` joined. That stays correct if the table order changes, and it would reveal a duplicate. For techs, I'll print each one's ID, name, page and `MaxLevel`. That lists all of them, not just a count, which is noisier but makes the new nodes visible.

After the existing transfer report I'll add a short research scenario. I'll find the pool tech by `t.Name == "EnergyHub.PoolTech.Name"`, since the example works through the public tables rather than internal constants. I'll set `GameMain.history.techStates[poolTech.ID]` to a `TechState` at level 4, using `GetHashNeeded(4)` for the hash needed, the same shape the tests use. Then I'll run 40 frames and print the sender and receiver levels and the sender's `excPool[1].maxPoolEnergy` in GJ. Using pool index 1 assumes the sender's exchanger sits at that slot, as the earlier `netPool[1]` usage suggests, but that is worth checking.

This must come before the save/load section, so the reload also carries the researched level. The tests already cover the exact rules: level propagation to existing and newly built hubs, the pool cap from `C.PoolOf`, sandbox giving the top level, and old-save migration. The example only needs to make them visible. Forty frames matches the tests' settling time for the tech state to be applied.